The garage test methods carry a journey-number prefix such as J14_ through J19_. That prefix means nothing to someone reading test output or browsing the class. It also ties each name to a numbering scheme that can drift or be renumbered later. We want each test named only for the behaviour it checks, so names read as plain descriptions and stay stable. Behaviour and assertions must not change. Any other tests using the same prefix style should be brought in line too.

In GarageTests, every [Fact] starts with a journey tag followed by a descriptive sentence. Examples are J16_RimsAndBrakesAreKeptBetweenVisitsAndTheRimsRaced and J19_RaceByPlayModeAndExitAndEscapeLeave. The tags are not in order within the file: J16 and J18 come before J14. That suggests the numbering is an external index and not something the file relies on. The descriptive part already says what each test covers, so the prefix only adds noise. It also has to be updated whenever the numbering elsewhere shifts.

I plan to drop the prefix and keep the rest of each name unchanged, so the six tests become names like EachPanelOpensAndCloses and EnginePartsShowNameStatsAndCareerPrice. I considered rewording the names while I'm here, but that would make the rename harder to review and would lose continuity with anyone who already knows the descriptive half. I'm not touching method bodies. The PlayerPrefs setup for XGarageMode and XPlayMode stays as it is, and so do the Open<XGarageControl>() calls and the assertions. Xunit finds tests by the [Fact] attribute, not by name, so discovery isn't affected.

Other test classes probably follow the same J-number convention, and I want the whole suite to be consistent, so I'll search the project for the pattern and rename those as well. I also need to check for anything that refers to these names as strings, such as CI filters, trait queries, or documentation mapping journeys to tests. Anything like that would quietly stop matching after the rename. No new test is needed. The check is that the suite still discovers and passes the same number of tests as before.